The input panel of this module still compiles against the old technical-data library. It looks up its rows through index constants kept on the input data object, and it uses enum members that are being renamed: the "standard" calculation method and the ammonia refrigerant. Element ids are moving into one shared list in the common UI logic base, and the old library is being dropped. This module has to build and run without that library, use the shared ids, and behave exactly as before.

Right now this module's UI logic imports Tordalio.TechnicalDataLib. It passes InputData.inputIndex_* integers to FindElement and to AddInput_Label. In Update_Visibility it shows or hides rows: CapacityRegulation, CalcMethod, Economizer, IncOldTypes, SubcMethod, Temp0, TempCond, TempLiquidSubc, AdditionalCooling, TempMaxDischarge, ExternalCooling and ExternalOilCooling. When PAR mode turns on without EER, InputData_ModePARChanged resets the calculation method to enCalcMethod.STD. The NH3 check compares Calculation.Input.Refrigerant against enRef.NH3.

The base class UILogicBase now has a nested InputID enum with every row id, groups included. The partner module is being moved to it in the same way. So the ids no longer belong on InputData, and this file should use (int)InputID.X wherever it used inputIndex_X. I keep the int cast because AddInput_Label and the FindElement calls here take an int index. I could switch the call sites to the typed FindElement overload the base class already uses, but that would be a wider change than this module needs. The enum renames follow the shared definitions: enCalcMethod.STD becomes enCalcMethod.Points1, and enRef.NH3 becomes enRef.R717. Points1 is probably just the new name for the standard method. The German comment, which says to fall back to STD from BEST or STD, still describes the intent, so I leave it alone. Once nothing refers to TechnicalDataLib any more, its using directive can go.

The main risk is an id mismatch. Each row is registered by its AddInput_* method and then looked up by id in Update_Visibility, so both sides have to agree on the same InputID number. The label for external cooling is the clearest case. It is created with (int)InputID.ExternalCooling in the setup, and Update_Visibility toggles it by that same id. If the two sides ever disagreed, the visibility code here would fail quietly, because each lookup checks for null and simply skips the element. The partner module has no null checks and would throw instead. I also need to make sure no other row in this module still registers under an old inputIndex value that now collides with a different InputID number.

The behaviour itself should not change. The rule is still that a refrigerant of R717 shows ExternalCooling and ExternalOilCooling and hides AdditionalCooling and TempMaxDischarge, and that any other refrigerant does the opposite. CalcMethod and SubcMethod are enabled when PAR or EER is on. Economizer, Temp0 and TempCond are enabled only when both are off. IncOldTypes follows !ModePAR. The UserGroup branch for UG_Tordalio and the call to GetOpPointsMatrix(true) after a PAR change stay as they are.

Outside this file, the other module gets the same treatment. Any remaining reference to InputData.inputIndex_*, enCalcMethod.STD or enRef.NH3 anywhere in the project still needs a search. If nothing else uses the index constants on InputData, they can be removed. The project reference to the old library can only go once no file imports it.

A test should build the panel, then switch the refrigerant between R717 and some other value, and check the visibility of the four cooling rows. It should turn PAR on with EER off and check that CalcMethod becomes Points1. Toggling PAR and EER should give the expected enabled state for CalcMethod, SubcMethod, Economizer, Temp0 and TempCond. It should also confirm that FindElement returns a non-null element for every id this module looks up, so that a wrong id number cannot slip through by being hidden silently.